The return input screen has no check that every page reachable from its navigation tree actually opens and can be left cleanly. At least one page, C07x02, fails when shown or left, because a row list it uses has never been created. Such failures only surface as an error window carrying the exception text, which a tester has to happen upon by hand. I want an automated check that visits every page-bearing tree node in order, confirms that node's page becomes current, and fails on any error window. Pages 11(1), 16(1) and 16(2) are excused, since their sheet layouts are not shipped.

frmHtsShinkokushoInput builds its pages from the tree treBase. Each node whose Key starts with "frmHts" names a page class, and activating that node makes the page CurrentPage. When a page throws, the user sees a modal window whose text includes the word "InnerException" and the stack. In frmHtsC07x02, m_MeisaiTokyoRowList is declared but never created, and its own doc comment admits that Add or Contains throws before New. So I create the list at the declaration and drop that sentence from the comment. Whether other pages have similar gaps is something the sweep should reveal.

I want a broad test rather than one per page. It should walk the whole tree recursively in display order, keep the nodes whose Key starts with "frmHts", set tree.ActiveNode to each in turn, pump messages, and record the type name of screen.CurrentPage. I type the tree and its nodes loosely as Object, so the test does not depend on the tree control's node type. Error windows are modal and would block the loop, so a 200 ms Timer closes every other open modal form. The message comes from the form's private msgbox_text field when it exists, and from the form's Text otherwise. If it contains "InnerException", the error is recorded with the current node key. The timer presses btnTotalChkCancel when that button exists, so confirmation prompts go down the cancel path, and otherwise it closes the form.

Three pages, B11x01, B16x01 and B16x02, read cell editors and mask texts from sheet layouts that are not shipped. Their errors are expected in this environment, so the final assertion filters out messages naming "UI2025." plus those class names. They are still visited, and their page still has to appear in the shown list. The screen is disposed and the timer stopped in a Finally block, so a failure leaves no stray form or timer behind.

The test pins down three things. The shown sequence must equal the page-node keys in tree order, which proves every node maps to a page of the same name. There must be more than 60 pages, so an empty or truncated tree cannot pass trivially. And no unexcused error may occur.